The game's tests leave several end-of-board rules unchecked. Nothing shows that a bonus ball clears its neighbours when it sits in the second line found in a scan rather than the first. Nothing shows that a pair at a row's end or a column's top counts as a move left, or that a board with no move ends the game with "No more moves". The time-out test waits a full minute and never checks what happens when time runs out while cleared balls are still falling. In that case the player should see only "Time is up!" and not a second ending.

Today the time-out test plays a settled puzzle and waits 60 seconds, then checks for "Time is up!" and the result panel before restarting. That is slow, and it covers only the quiet case. The awkward case is time running out in the middle of a clear. The falling balls could set off a rescan, and if that rescan finds no move it could lay a "No more moves" ending over the time-out. The suite also never checks how the scan handles bonus balls in a later line, or which patterns it treats as a move left. So a change to the scan logic could break any of these without a test failing.

To pin these down I need to set the board's colours directly instead of hunting for them through play. The board state is the private `newStarArr` on `GameController`. It is a three-dimensional float array, and index 0 of the last dimension appears to hold a cell's type while index 1 holds the tag that matches `Properties.myTag` on the ball. Reflection is the least intrusive way to reach it from the test without opening up the game class, so the file needs `System.Reflection`. I'll write a small helper that fills the 6×6 types from a function. A second helper fills the board, calls `scanArrayAndResult` through `Invoke`, steps one frame and returns the `labResult` text.

For a neutral board I use `(3 * i + j) % 7`. Along a row, neighbours differ by 1 and cells one apart differ by 2. Down a column they differ by 3 and 6. None of those is a multiple of 7, so no two alike stand side by side or one apart. That should leave no move, and the test asserts exactly that ("No more moves", with the result panel shown). Against that base, setting colour 5 on the last two cells of row 0 must not read as no moves. The same holds for the column case, built from the transposed function with the pair at the column's top. These edge pairs are where an off-by-one in the scan bounds would most likely hide.

For the bonus case I look up the ball whose tag matches the one stored for cell (3,2) and mark it as a bonus. Then I lay two lines of colour 6: row 0 columns 0–2 is found first, and row 3 columns 1–3, which holds the bonus, comes second. After half a second the diagonal neighbours (2,1), (2,3), (4,1) and (4,3) must be empty. Cell (1,1) must still hold a ball, so the clear is not simply wiping everything.

For the time-out I set `myTime` just under `gameTime[0]` and make a real slide using the existing `FindSlide` and `Slide` helpers. While the balls fall I switch the board to the no-move pattern and wait two seconds. The label must read "Time is up!", which shows that no rescan overwrote the ending. The restart checks that follow in the test stay as they are.